When the third tab's process runs on an encrypted PDF that passes the permission checks but whose pages cannot be imported without the owner password, the user should see exactly one error dialog. They should not get duplicate or follow-on failure messages. This tab needs a regression test like the ones for split and merge.

In the split and merge routines, a failure before any page is written leaves the document or writer open. Its Close in finally then throws as well, and the reader is only closed on the success path. I am fixing those two by closing the reader in finally and closing document or writer inside the catch, swallowing the error. The other-process path probably relies on the same page-importing code or the same close pattern, but I still need to confirm how it handles this.

The test reuses SplitTests.Encrypted, which has to become internal. It builds a locked.pdf with an empty user password and ALLOW_MODIFY_CONTENTS | ALLOW_ASSEMBLY, drops it on slot 2 and clicks btnOtherProcExcec. It then checks that the dialog first lines are exactly one "エラーが発生しました。". The exact sequence catches both a duplicate error and a stray completion message.